When a bowling result is sent with an API key that has expired, the game logs in again successfully but then shows the failure dialog instead of sending the result again. The score is lost. After a successful re-login, the result should be resent with the new key and saved on the server.

In BowlingManager, the result-sending loop handles a rejected key by logging in again. On success, that branch sets getLoginBonusFlag and then sets retryCount to zero. The existing comment already admits what happens next: the loop ends with success still false, and the user gets the failure dialog even though a valid key now exists. The same reset appears in a second send path further down, so both places need the fix. I will make the counter keep at least one attempt with Mathf.Max(retryCount, 1). This avoids adding a separate resend call, and because it never lowers a larger remaining count, the normal retry budget stays the same. Whether repeated expiries could loop in practice still needs a look at how retryCount is decremented.

The test should play to the result screen and then set UserData's apiKey to "expired" before clicking backToHome. It should then wait for HomeMenu to load and check two things: the client's key equals the server user's current ApiKey, and stage 1 holds the 680 score. The test should also confirm that no errors were raised.